The plotting dialogs module no longer builds against the current chart types. The histogram editor form, the probability-plot window object and the plot-layout structure used by the cluster tree drawing now expose their members under different names. This module still refers to the old ones, so the project fails to compile. Please bring this module in line with those names. The histogram editing dialog, the probability-plot parameter exchange and the dendrogram drawing must behave exactly as before: same copying of settings, same axis scaling and same label placement.

The module has three callers that broke. The histogram path sets an initialisation value on the form from `AppContext.ChartFormFactory.HistogramForm()`. It fills the form's plot-input holder with cloned `SPL` and `XYData`, the `InString`, and `GraphicsInitType = 2`, then shows the form as a dialog. It copies `InString` back only when `UpdateWorkingPlot` is false. The probability-plot routine passes a sub-type value from `hwn` into `ProbPlotConverter.ExchangeParameters`. The cluster tree routine reads and writes a plot-data block on `GPL(1)`: `NumGroups`, `XMin`, `XMax`, `YMin`, `YMax` and `DataLabelVar`. It uses these for the legend, for the `Xfactor` and `Yfactor` scaling, and for every line and label position.

These are not logic faults. The members have been renamed on the types this module consumes. The histogram form's init field is now `HistInitType` and its input holder is `Frm`. The window object now carries the value as `ItemIndex`. The plot-data block on the layout structure is now `PlotData`. The fix is to switch every reference to the new names. No expression, condition or order of statements should change. I considered restoring the old names with aliases on those types instead. That would leave two names for one thing and spread the confusion, so updating the callers is the cleaner path.

The point to verify with care is semantic equivalence, not just spelling. For `hwn.ItemIndex` I still need to check that it holds the same probability-plot sub-type the old member did. It should not be some general list position that only happens to share a type. If its meaning differs, `ExchangeParameters` would silently pick the wrong variant. The same check applies to `HistInitType`: the value 1 must still mean the same initial state to the form. The cloning must stay as it is, because the comment there is explicit that dialog edits must never reach the `SPL` or `XYData` drawn afterwards. The conditional copy-back of `InString` keyed on `UpdateWorkingPlot` also stays.

In the dendrogram code the rename touches many arithmetic lines. I have to make sure every `PD` turns into `PlotData` and that none is left half-converted. A leftover would at least fail the build rather than misbehave. The clamp of a positive `XMax` to 0 and the assignment of `sx` and `ex` to the Y range keep their current form. So do the division in the factor computation, which still assumes distinct min and max, and the offsets with `SubSetFactor` and `XF`.

Alongside this, several scatter-plot routines elsewhere now take their `ScatterPlotType` argument by reference rather than by value. These are `DrawPlot`, `RenderScatterPlot`, `DrawExtraSymbols` and the two regression-line drawers. Nothing in this module calls them in the parts I am editing. Still, that switch means a callee could now alter the caller's structure. Those bodies probably only read from the plot, but they still need a look to confirm that no write leaks back.

For testing, a clean build is the first gate. Beyond that, I would pin down three things. The histogram editor must open only when `EditInteractive` is nonzero and batch mode is off. The returned settings string must be taken only when `UpdateWorkingPlot` is false, and the drawn histogram must be unaffected by edits. A probability plot for each sub-type must reach `ExchangeParameters` with the expected index. Finally, a dendrogram drawn from fixed input should yield the same line endpoints and label positions as before.